Localized strings are fetched through several key-constant holders across the project, for example Constant, KeyConst, LocalString, U3DDefine and UIConstDefineLocalName. In LoginManager, the register-success tip and the outdated-version notice still use the old lookup. They should use the project's single standard localization call and key source, so text lookup is consistent and easier to maintain.

Today LoginManager calls LocManager's GetString with keys from Constant in three places. One is the register-success alert passed to UITipsPage.ShowAlertMsg. The other two are the title and body of the outdated-version message box built with UIMessageBoxPage.SetContent. The other files in this effort already move to GetText with LocKey, and GlobalEventNotify's listener calls become AddEventListener and RemoveEventListener. So I want LoginManager on the same convention and not left as the last holdout.

The fix is to swap each lookup for GetText(LocKey.X) and keep the same key names: KEY_REGISTER_SUCCESS, KEY_NOTICE_TITLE and KEY_VERSION_IS_OLD. Surrounding behaviour stays as it is: the alert argument 1, the OK message-box type, and the OnDownload callback. I can't just alias the old Constant entries, because the aim is one key source. I still need to check that LocKey defines all three names and that they point to the same localization entries the Constant ones did. Otherwise the user sees missing or wrong text. I should also search the rest of LoginManager for leftover GetString calls. A quick check afterwards should confirm that both the register tip and the old-version dialog show the expected localized text.